When a tax category or a deduction category is deleted from the company setup, the rows that refer to it stay in the dataset. For a tax category these are its income–tax pairs and deduction–tax exemptions. For a deduction category they are its income–deduction pairs and deduction–tax exemptions. Those orphans get saved, and a new category that later gets the same id inherits stale links. Deleting a category should also delete everything that references it.

Right now the delete handlers for tax and deduction categories check that the selected row isn't already Deleted, then call Delete on it and stop there. Rows in CompanyIncome_TaxPairs, CompanyIncome_DeductionPairs and CompanyDeduction_TaxExemptions that carry the category's id are left untouched. The income-category delete is getting the same treatment in its own file, through a new internal static DeleteRows(DataTable, string filter) helper that selects the matching rows and deletes each one. I'll reuse that helper here rather than write another loop. That keeps the three cascades consistent, and the save path then sees ordinary Deleted rows.

The ID has to be read before Delete is called. On an Added row, Delete drops the row entirely, and on any row the current-version values become inaccessible, so indexing ["ID"] afterwards would throw. The cascade stays inside the existing state check, so a second delete on an already-deleted row still does nothing. The filter is built by string concatenation. That is probably fine as long as ID is numeric, which the "= " + id form assumes. The column names I'm relying on are TaxCategoryId and TaxId for tax, and DeductionCategoryId and DeductionId for deduction. I should still confirm those names against the dataset schema. A test should delete each kind of category with pairs and exemptions present. It should check that the matching rows end up Deleted or gone while rows for other ids survive, for both freshly Added and previously saved categories.